Loading the upgrade image opens update.img under the "Liunx" folder and never closes the file. The handle stays open until the garbage collector happens to clean it up. This is worse when the empty-file check throws. Later opens, rebuilds or repeated upgrades can then hit a locked file. The file should be released as soon as it has been read, whether the read succeeds or fails.

Right now the method creates a FileStream for "Liunx\\" + _tftpPath + "/release/update/update.img" and wraps it in a BinaryReader. It rejects a length of zero or less by throwing the upgradeFileEmpty exception, then reads the whole file into _zwjBuf with a cast to int. Neither object is disposed. On the normal path the handle leaks until finalization. On the throw path the leak is certain. I'll put both the stream and the reader in using blocks around the length check and the read. That way disposal happens on return and on the exception. A try/finally with explicit Close would also work but is noisier. The using form matches how I'm fixing LoadZwjFile, which has the same unclosed-stream pattern. Load_BinFile is used for u-boot and checkv, and it probably needs a look for the same issue.

Behaviour should otherwise stay the same. The same exception still fires for an empty file. The int cast still limits size. ReadBytes can still return a short buffer. A test should read a valid image and then confirm the file can be opened exclusively or deleted. It should also confirm the same after the empty-file exception.